The test helper that grants currency through the in-game test menu sets the popup's text fields directly. It no longer matches how the test popup works, so setting a currency type does not drive the real UI. The helper should pick the currency and enter the amount through the popup's actual controls, so tests exercise what a player does.

Right now the helper opens Settings, taps "Test menu", waits up to 300 for "TestPopup" and then assigns `cheats.currencyText.text` and `cheats.currencyInput.text` before tapping "Set currency". Writing the type name straight into a text field skips the selection control. The popup probably chooses the currency through a dropdown now, so this text assignment no longer sets the type that "Set currency" reads. I'd rather go through the real controls than add yet another field for the test to poke at. I'll click the `TestCurrencyCaption` object to open the list, then tap the entry named `type.ToString()` under `TestCurrencyDropDown`. Both steps go inside an Assert so that a missing option fails right away.

For the amount, I'll find `TestCurrencyInput` by name and set the text on its `TMP_InputField`. That removes the need for the popup to expose public fields just for tests. The catch is that `transform.Find` returns null if any of these children are renamed or moved, and the helper would then throw instead of failing cleanly. The existing tests that grant currency should still end with the "GameUI" window open and the balance actually updated for each currency type in the dropdown.